The operation log (bitácora de operaciones) classifies successful add, modify and deactivate actions inconsistently across the business-logic classes. Unit-of-measure conversions file them as "Cambio", units of measure as "Datos", currencies as "ModificacionPersonalizada", and inventory configuration as "Inventarios". Because of this, anyone filtering or reporting on routine user operations gets a partial picture that depends on which module wrote the entry. Every successful create, modify or deactivate of a catalog record in these modules should be logged under one common operation category, so these entries can be queried together reliably.

In the conversion-of-units class, the Agregar, Modificar and Baja paths each call LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.Cambio. They do this only after the data-layer call reports success. The message text and the serialized entity payload are already fine. Only the category is off. The same pattern exists in the sibling classes: units of measure pass Datos, currencies pass ModificacionPersonalizada, and inventory configuration passes Inventarios. The category ended up chosen per module rather than by what the action is, and that is why the log is hard to filter.

The fix is to pass ETipoBitacoraOperacion.Operación at every one of these success-path calls. I'll leave the source-name strings and messages untouched. One oddity stays as it is: the Baja entry in this file is tagged "LNUnidadesMedida.Baja" instead of an LNConversionesUnidadesMedida name. Fixing that is a separate concern and would change what existing filters match. Another option would be to keep the per-module values and have reporting map them to a common category. But that pushes the inconsistency onto every consumer and does nothing for new modules. Converging on a single category at the source is simpler. Whether the old enum members (Cambio, Datos, ModificacionPersonalizada, Inventarios) are still used anywhere else needs a look before anyone considers removing them. Existing rows stored under the old values also won't be reclassified.

Alongside this, the sibling classes set their catch-block states to EstadoEntidad.Invalido or ErrorControlado, and I'm moving those to EstadoEntidad.Error so failure reporting is uniform too. Callers that branch on the old states probably need checking. A test should confirm that a successful add, modify and deactivate of a conversion each write exactly one operation entry with the Operación category. It should also confirm that a failed data-layer call writes none.